During a MySQL upgrade, the tool waits for the server's .pid file to appear in the destination db folder. If the server never starts, the upgrade hangs forever at full CPU. Instead, the upgrade should fail with a logged error after a reasonable wait.

Right now the code spins in an empty while loop. Each pass calls FileManager.GetAllFileNamesFromDirectoryWithFileMask(filepattern, "*.pid") and checks whether the count is below one. The body is empty, so it runs without pause and keeps a core busy. If mysqld fails to start, the .pid file never appears and the loop never exits. The upgrade then hangs with no log entry, which is the worst outcome for an unattended tool.

I'll keep the same poll but add a Stopwatch deadline of two minutes and sleep 500 ms between checks. When time runs out I log through log.Add2Log with "E" and throw, so the caller's error handling takes over rather than the code carrying on with an empty fileNames list. Two minutes probably covers a slow first start on large data. A test should confirm that the loop exits with that error when no pid file appears, and that it still picks up a pid file that appears late.